From .NET, the PDF editor control's methods can be called through its interop interface, but none of its properties can. Things like ToolbarVisible, Zoom, CurrentPage, FileBase64, SealData and the TSA_ and Pfx settings have to be reached through late-bound reflection, if at all. There is also no way to write `new iWebPDFEditor()` and get a working control with both its members and its events. Callers should be able to read and write every documented property with the right type, and create the control in the usual interop way.

Today `_DiWebPDFEditor` declares only the control's methods, ending with `GetAllSignSubjectFields`. Each method carries a DispId and goes through IDispatch, but the interface has no properties at all. Code that holds the interface can call methods but cannot get or set state such as `PageCount`, `ToolbarVisible`, `ViewMode` or `SignType`. The namespace also lacks the coclass-shaped interface that interop users expect. They must name `iWebPDFEditorClass` directly and cannot use a single type for members and events together.

The need is plain. The control exposes these properties by DispId, and the managed declaration never listed them. I will add each one to `_DiWebPDFEditor` as a get/set property with the control's DispId. Strings are marshalled as BStr on both accessors, the same way the existing string-returning methods are. The numeric types follow the control's declared types, uint for `PageCount`, `ViewMode`, `CurrentPage` and `PosOffsetType` and int or bool elsewhere, so callers get strongly typed access. The DispIds are not contiguous. I will declare only the IDs the control defines for properties and leave the gaps alone, since those belong to methods or nothing.

I could have callers use `dynamic` or `InvokeMember` against the dispatch object, and that would work without touching the interface. But it drops compile-time names and types, and it spreads string property names through client code. Declaring the properties next to the existing methods keeps one contract, and the contract matches how the methods are already reached. `iWebPDFEditorClass` has to gain the same properties with the same DispIds. Otherwise code that holds the class and code that holds the interface would disagree.

For construction I will add `iWebPDFEditor` as a ComImport interface. It takes the Guid of `_DiWebPDFEditor`, and its CoClass attribute points at `iWebPDFEditorClass`, so `new iWebPDFEditor()` creates the class. It inherits `_DiWebPDFEditor` for members and `_DiWebPDFEditorEvents_Event` for events, so one variable gives both. That events interface is new as well. It lists add and remove pairs for `SignFinish`, `OpenPDF`, `CloseDoc` and the rest, and ComEventInterface routes them to `_DiWebPDFEditorEvents_EventProvider`. Both have to exist together, or the coclass interface will not compile.

One edge case is `Width` and `Height` (DispIds 153 and 154). They are the control's own properties, but on a hosted control they clash with the host's size members. The hosting wrapper shows them as `CtlWidth` and `CtlHeight`, and I will say so in the doc comment so nobody confuses the two. The wrapper probably needs to forward the other new properties too, and I still need to check it. Another case is a property that is read-only or write-only in the control. Declaring both accessors means a wrong-direction call fails at run time with a dispatch error rather than at compile time, and I accept that to match the control's typelib.

Tests should pin down a few things. The DispId on every property of `_DiWebPDFEditor` should equal the DispId of the same-named property on `iWebPDFEditorClass`. `iWebPDFEditor` should carry the CoClass attribute for `iWebPDFEditorClass` and the same Guid as `_DiWebPDFEditor`. Where the control is registered, an integration test should create it with `new iWebPDFEditor()`, set and read back a bool (`ToolbarVisible`), an int (`Zoom`) and a string (`DocumentName`), and attach and detach a handler such as `SignFinish` without errors.